On this settings form, several things get in the user's way. Typing into the description box wipes out whatever is already written instead of adding to it. The sender email field never appears, so users cannot give a reply address. The scroll view's layout asks for two things at once: it must match the screen's width, yet it is also inset from both sides. Please make typing add to the existing description, show the sender field, and let the scroll view span the full width. Also make sure each tap on Close or Done runs its action only once.

Today the text view sets ClearsOnInsertion to true, and the comment beside it says so: inserting text replaces the whole content instead of appending. That is why a user who goes back to fix their description loses it. Setting it to false keeps the existing text and adds to it. I also need to rewrite the comment so it describes the new behaviour. The senderTextField is built with an email keyboard, no autocapitalisation and a Done return key, but Hidden is set to true, so none of that setup ever shows. Unhiding it is the whole fix for that part.

The scroll view is pinned to the top with Tokens.LevelThin, to the leading and trailing edges with the same inset, and to the bottom. It also has WithSameWidth(this.View). Equal width plus an inset on both sides cannot all hold at once, so Auto Layout has to break one of these constraints. I keep WithSameWidth and the top inset, and pin leading and trailing flush to the view. I don't drop the width constraint, because it probably stops the content from scrolling sideways. Any side padding the form needs should probably live on the content inside the scroll view. Whether that padding already exists there still needs a look.

For the navigation items, the constructors currently take CloseBarButtonItemClicked and DoneBarButtonItemClicked as handlers. I plan to build the items without handlers. Before doing that I need to confirm where those handlers get attached elsewhere, probably a Clicked subscription tied to the view's lifecycle. If they are attached in both places, each tap fires twice. If they are attached nowhere else, removing them from the constructors would leave the buttons dead, so that check comes first. The subscription should also be undone at the matching lifecycle point so repeated appearances don't stack it.

Tests should cover several things. Typing into a description that already has text keeps the earlier text. The sender field is visible when the view loads. Layout of the form logs no unsatisfiable-constraint warnings. Tapping Close and Done each runs its handler exactly once, including after the view has appeared more than once.